The data-access tests cover category counting, but three behaviours of the gallery's data layer have no coverage. The first is reordering categories, where a category swaps with its neighbour and cannot move past either end of the list. The second is counting galleries in a category, both all of them and only those one user created. The third is loading a category's title, which should come back translated for a culture that has a saved translation and fall back to the default title otherwise. These tests are needed so that later work on the data layer cannot quietly break them.

The existing tests in this class call DataAcess directly, for example checking GetNumberOfCategoriesByUser with and without the flag. Category ordering, gallery counts and localized category info are used by the pages but nothing pins them at this level. ExchangeCategoryPositions is about to be built on a shared position-swapping helper. It swaps a row with its previous neighbour when direction is 1 and its next neighbour when direction is 0, ordered by Position then id, and the first row does not go up and the last does not go down. That end-of-list rule is the part most likely to regress, so it deserves its own test.

For ordering I insert A, B and C in portal 0 and read the titles back in the order SelectCategories returns them. I probably also need System.Linq and System.Data for the Cast and Select, so I should check the usings. Moving id 1 up and id 3 down must leave the order "ABC". Then moving id 3 up gives "ACB", and moving id 1 down gives "CAB". That last step is a useful check that the swap uses the current positions and not the ids.

For galleries I add one category and two galleries created by users 1 and 2. Asking with user 0 should count both, asking for user 2 should count one, and an unused category should count zero. This assumes 0 means all users in GetNumberOfGalleries, which I should confirm against its signature. For localization I save a German translation with InsertCategoryContentLocalization. LoadCategoryInfo for "de-DE" should give the translated title, and an unknown culture or an empty string should give the default title. The ids 1, 2 and 3 assume each test starts from a fresh database, so that still needs a look at the fixture.